The log-level enumeration in SWTOOLS lists every level twice, once under a generic numbered name (LL_2 to LL_5) and once under a meaningful one, plus two numbered slots that mean nothing. This clutters IntelliSense and invites inconsistent usage. Only the descriptive names should remain, with each level keeping its current numeric value.

Today the enum gives 0x004 to 0x020 both a numbered name and an alias (OnlyWarnings, ShowOperationsState, AllRequests, OpcClient), and reserves LL_6 = 0x040 and LL_7 = 0x080 with no alias at all. The numbered names say nothing about what gets logged, so I want callers to use the descriptive names only. I will keep the bit values exactly as they are rather than renumbering, because levels are probably stored in configuration or combined as flags, and shifting bits would silently change which messages appear. LLErrors, LL_1_Info and LLDebug keep their aliases; I am leaving those alone for now.

Removing the names breaks any code that still refers to LL_2 through LL_7, so I still need to search the solution and move those uses to the descriptive names. Dropping LL_6 and LL_7 leaves 0x040 and 0x080 without a name. A stored value that has those bits set still parses as a number, but it probably no longer prints as a named level. A test should check that each descriptive name keeps its old value and that LLDebug stays at 0x100.